In the Textbox text-measuring code, the StringFormat used to measure text is named glowSF. That name suggests a glow or rendering effect, yet the object only controls whether text wraps during measurement. Readers are misled about its purpose. It should get a name that says what it is for, with the measuring behaviour left exactly the same. This is a readability cleanup only.

The measuring routine creates a throwaway 1×1 Bitmap and a Graphics from it. It then builds a StringFormat, sets NoWrap on it when WordWrap is off, and passes it to G.MeasureString. There are two such calls. One uses PhyS(base.Width-4) as the width limit. The other, in the non-wrapping branch, uses 32000 as a practically unlimited width. Both results are divided by SystemItems.Zoom2 into TextHeight and TextWidth. Nothing about glow happens here. The name glowSF is probably a leftover from copied code, and it makes the variable look like part of a visual effect when it really governs measurement.

I'll rename it to measureFormat in its declaration, the NoWrap assignment and both MeasureString calls. That is every use I can find in this routine, and the compiler will flag any I miss because it is a local. Keeping the `using` disposal and the flag logic untouched means behaviour does not change. A related cleanup elsewhere renames a local Label that was called cLabel, the same as its class, to label. No new test is needed. Existing measurement results for wrapped and unwrapped text should stay identical, including AutoSize sizing.